Log cleanup only removes files whose names are plain integers ending in ".txt" at the top level of the log folder. Other log files and files in subfolders pile up without limit. Pruning should cap all log files by count and remove the oldest first, so the directory stops growing.

Today the pruning code lists only the top-level files of the directory and compares the count against MaxLogCount. It then keeps just the names that parse as integers, sorts those numbers, and rebuilds each path as LogDirectory plus the number plus ".txt" before deleting it. Anything with a non-numeric name, another extension, or a place in a subfolder is never deleted. Yet non-numeric top-level files still count toward the threshold, so the number of files deleted can be wrong. The rebuilt path can also differ from the file that was actually found.

I'll search with SearchOption.AllDirectories, order the FileInfo objects by LastWriteTime, and call Delete on each surplus entry directly. This avoids depending on the naming scheme and on path reconstruction. Ordering by write time rather than by the parsed number means "oldest" is based on when each file was last written. The existing loop bound stays as it is. OrderBy needs System.Linq imported, and I should check that. A test should put mixed-named files in nested folders and check that only the oldest beyond the cap are deleted.